The four "export all" buttons in the chat history settings (friends and groups, each as Excel or text) do not handle a failed export well. If writing a file throws, for example because a folder already sits where a workbook should go, the user gets no message. The button may also stay greyed out, so the export cannot be retried. The button is re-enabled from a background thread, which WinForms does not allow. When an export fails, the user should see "聊天记录导出失败", the failure should be logged, and the button should come back enabled on the UI thread.

Each of the four click handlers disables its button and then starts a Task. The Task calls savetoExcel or SaveTotxt with getfriendorroomLst(0) for friends or getfriendorroomLst(1) for rooms, and afterwards sets Enabled back to true. There are two problems. An exception from the save call skips the re-enable line, so it is probably lost inside the unobserved task and the button stays disabled for good. Even when the save succeeds, Enabled is set from a thread-pool thread, while the control belongs to the UI thread.

My fix is to wrap only the save call in a try/catch. In the catch I log ex.Message through LogUtils.Error and show "聊天记录导出失败" through HttpUtils.Instance.ShowTip(..., false). After the try/catch, the button is re-enabled through this.Invoke, so it happens on the UI thread whether the export succeeded or failed. I keep the Invoke outside the catch and outside a finally so that a failure inside Invoke is not mixed up with the export failure. I could move the whole handler to async/await, but the existing Task-based shape is repeated four times, and a small local change keeps the behaviour easy to compare. I still need to check whether ShowTip marshals to the UI thread itself. The test only sees the tip label text, so it probably does, but I should confirm it.

One edge case is the control being disposed while the export runs, which would make Invoke throw. I am not handling that now. I use Invoke rather than BeginInvoke so the task does not finish before the button is back.

The test should set up a signed-in user with one friend, put a directory where that friend's .xlsx file would be written, pick the export folder, and click the friend Excel button. It should then check three things: the button becomes enabled again, no EnabledChanged event fired while InvokeRequired was true, and the lblTip label reads "聊天记录导出失败".